Ancestor search over the Ancestry match trees is defined twice on the gather store. The two versions disagree: one takes a raw kit key, the other a profile id, and they parse birth years and handle missing tables differently. Callers cannot tell which one they get. I want a single search that scopes by profile id, rejects an unknown profile, and reports clearly when the database has no Ancestry trees. It should also be able to find one particular ancestor by full name and birth year, so the same person can be located across many matches' trees.

The query-building SearchAncestorsAsync takes a kitKey string and runs through ReadAncestryAsync. It matches tree rows by surname, place and a birth-year range, and it takes the year from the last four characters of the trimmed birthdate. A second SearchAncestorsAsync in another part of the partial class takes a long? profileId. That one builds its WHERE clause with DynamicParameters and takes the year from the trailing run of digits. It returns an empty page when Ancestry_matchTrees is missing or the profile is not an Ancestry kit. Two methods with the same name, diverging semantics and different parameter shapes are a maintenance trap. I am deleting the second one and making the remaining method the only entry point.

The kept method moves to the profile-id shape with a defaulted CancellationToken, because callers think in profiles, not vendor keys. I resolve the key through _profileToKit and throw ToolArgumentException("profile not found") for an unknown id, as the old overload did. I am dropping the old early return for a known non-Ancestry profile. Its key is then used against Ancestry_matchGroups.testGuid and probably matches nothing, so the result should still be an empty page. I need to confirm that in a test rather than assume it.

For missing tables I add ReadAncestryAsync in this file. It checks that both Ancestry_matchTrees and Ancestry_matchGroups exist and otherwise throws "this database has no Ancestry trees to search". The old overload silently returned nothing. An explicit error tells the tool user that the database simply cannot answer, instead of implying there were no hits. The kit filter subqueries matchGroups, so requiring both tables is correct. While here, I replace the literal 5 passed to IdFor with SrcAncestry, in line with the named source constants the ICW code switches to.

Finding a specific ancestor needs two optional trailing parameters, personName and personBirthYear, both defaulting to null so existing callers compile unchanged. The name is compared case-insensitively against lower(trim(given || ' ' || surname)) with COALESCE on both parts, and I trim and lowercase the input in C#. A row with no given name still matches on the surname alone. Internal double spaces in either the input or the data will not match, and I accept that. The year uses the same substr-of-last-four expression as the range filters, compared for equality. Both filters sit in the shared FROM text, so the COUNT total and the page stay consistent.

Tests should cover these cases:
- An unknown profile id throws.
- A database lacking either table throws the new message.
- A valid Ancestry profile restricts results to its match group.
- A non-Ancestry profile yields an empty page.
- The name match is case- and whitespace-insensitive at the ends.
- A birth year equal to the given value is included and a neighbouring year is not.
- Total equals the filtered count under paging.

Callers of the removed overload, and anything that passed a kit key positionally, need a look.